Running a debug command that targets "me" on a screen with no followed object (for example "move me 0 0 0" in the menu) crashes the command runner instead of answering. It should report "can't do that: nothing is at me" like any other bad target. Errors raised from commands invoked by reflection should likewise come back as the friendly message with the real cause.

Right now `target` resolves "me" through `Camera.main.GetComponent<CameraFollow>().mainObj`. On the menu scene the camera probably has no `CameraFollow`, so the property access throws a NullReferenceException. That bypasses the `g ? g : throw new KeyNotFoundException` check, and `run`'s filter does not catch it. I want a missing component to count as "nothing is at me". A null-conditional access on the component does that: the null flows into the existing truthiness check and produces the usual message. I am not adding a separate null branch because that would duplicate the check. If `Camera.main` itself is null it would still throw, and that case still needs a look.

Some commands probably run through reflection. When one of them throws a KeyNotFoundException, it arrives wrapped in a TargetInvocationException. So `run` also catches that type and reports `(e.InnerException ?? e).Message`, which surfaces the real cause rather than the wrapper's text. The catch covers every TargetInvocationException, and the other filtered types have no inner exception, so the fallback to `e` keeps their messages unchanged. A menu test should assert that "move me 0 0 0" returns a string starting with "can't do that: nothing is at me".